The GameRunner test in RelayTests does two jobs. One is to check that the game's argument template gets the server address filled in. The other is to check that a missing or unsafe exe is refused. The first half writes a shell script, marks it executable with chmod and launches it. That ties the test to a Unix shell and to spawning a real process, so it is fragile and does not port. Address filling is already covered by the MainFormTests game-start test. This test should keep only the refusal cases and run anywhere, with no process launched.

The test currently makes a temp directory and writes bin/game.sh, a script that echoes its arguments into args.txt. It runs chmod through Process.Start and then starts it through GameRunner.Start with the args template "-ip {ip} -port {port} -ip2 {ip}". It waits up to 10000 ms and compares the file's contents. After that it checks three failures against the same directory: bin/none.exe throws FileNotFoundException, ../game.sh throws InvalidOperationException, and a null m.game throws InvalidOperationException. The launch half depends on /bin/sh, chmod and a real child process. That is why it is brittle, and it also repeats what MainFormTests already exercises when it starts a game with a filled-in address.

I could split this into two tests and skip the launch test on non-Unix platforms. But the substitution path is already covered elsewhere, so I will drop the launch half here and leave a short comment pointing to MainFormTests. Then I rename the test GameRunner_refuses_a_missing_or_unsafe_exe to match what is left. None of the three refusal cases needs a file on disk, so I can use Path.GetTempPath() as the base directory and drop the NewDir/Delete try-finally. bin/none.exe will not exist under the temp path. The "../" case and the null game should probably be rejected before the file system is touched at all, though it is worth confirming that GameRunner checks escape before existence. Otherwise the ../game.sh case could throw FileNotFoundException instead.

Once Process and chmod are gone, System.Diagnostics is no longer used in this file, so that using goes too. The remaining test pins down three things. A missing exe raises FileNotFoundException, a path that climbs out of the base directory raises InvalidOperationException, and a manifest with no game section also raises InvalidOperationException.